In quick sale, when a line is added or the customer changes while the cart is already being repriced, that request is ignored. The new line can keep the list price instead of the customer's price, or the cart can show prices for the previous customer. Every request must end with the cart priced for the currently selected customer.

RepriceAsync has a re-entry guard. While one pass is awaiting price lookups, _repricing is true, and any further call returns immediately. Line adds and customer changes both call it. So a call that arrives mid-pass is dropped, and the pass already running may have read the old customer or missed the new line. That leaves stale prices and nothing ever corrects them. I want to keep the guard, because concurrent passes over Items would interleave their lookups and writes. Rather than dropping a blocked call, I'll record that another pass was requested. After the finally block clears _repricing, I'll check that request, clear it, and await one more pass.

Many calls arriving during one pass collapse into a single extra pass. Calls that arrive during the rerun set the request again and trigger another pass, so it ends only when no request is pending. A test should start a pass with slow lookups, add a line and switch customers during it, then assert that every line carries the final customer's price, or the list price when no customer is selected.